The screen tests for FormConfig and for the stock adjustment tab of FormIM each carry their own copy of the same harness. Each copy runs the form on its own STA thread, answers message boxes and dialogs from a timer, records their text, and rethrows errors from the screen thread. The copies are nearly line-for-line identical, so any fix to the harness has to be made twice, and the next screen test would add a third copy. The wanted outcome is one shared harness that each screen test calls, with the current behaviour unchanged.

Today FormConfig's Run and FormIM's RunAdjustTab each build an STA thread. Each starts a 100 ms WinForms timer that walks Application.OpenForms and skips the screen itself and any form that is not visible. It records each other form's text plus its private msgbox_text field when there is one. Each form is answered only once: with the answer callback's result, OK when that result is null, and the form is left open on None. Each then closes and disposes the screen, joins the thread for up to three minutes, and rethrows any captured exception. The two copies differ only in how the form is built and shown (FormIM also calls SelectTabAdjust) and in how steps is invoked.

The screen-specific part is the construction, so I'll add a generic RunScreen<TForm> to the support class that takes a factory. The factory creates, sets up and shows the form. RunScreen also takes the steps and the answer callback. I keep the factory call inside the try and after timer.Start, as both copies do now, so dialogs raised during setup are still answered and exceptions are still captured. RunAdjustTab adapts its two-argument steps by looking up ctl_transactionADJ inside the lambda, so that lookup still runs on the screen thread after DoEvents.

Both callers shrink to thin wrappers. Their existing tests should pass unchanged, and they pin down the behaviour: the seen list's format, the once-only answering, None leaving a box open, and errors surfacing with the "on the screen:" prefix.